Several parameter and local names in the SDK and channel bridging code are unclear or misspelled. Texture_FixedToBase64 takes a string called tmp, Texture_Screenshot's size argument is WigHig, and LoadLogo's parent is transorm. These names make the script-facing API hard to read, so each should describe what it holds.

SDKManager.Texture_FixedToBase64 reads its string argument with File.ReadAllBytes, so the value is a file path, yet it is called tmp. In Texture_Screenshot, the second Vector2 supplies the texture's width as its x and height as its y and sizes the ReadPixels rect, but it is named WigHig. ChannelManager.LoadLogo's parent argument is spelled transorm. I'll rename these to filePath, WidthHeight and transform. Using transform as a parameter on a MonoBehaviour-style class would hide any inherited property, and ChannelManager's base class still needs a look. Inside LoadLogo the parameter is meant to win anyway, and the logo object is a separate local.

The Lua wrapper files copy these names into their locals, so I'll rename those locals too. That keeps the wrapper and the C# side in step for anyone reading both. This is only a rename. The stack slots read (2, 3, 4), the types, the delegate type WeChatTexScreenShotDelegate and the return handling all stay as they are, so script callers need no change. A useful test would confirm that calling these methods from Lua still behaves as before, including the base64 string from Texture_FixedToBase64 reaching the script as a string.